When a document is split into partial bookings, three things are read from the wrong field settings. The booking text, and the cost centre and cost carrier of each position, are looked up under field keys that probably no longer match the client's configured fields. As a result, a client's choice to capture these per position may be ignored, or the lookup may fail outright. The export should use the position's text, cost centre and cost carrier exactly when the client has set those fields up per position. Otherwise it should use the document header values. This matters because it decides which accounts and cost objects the bookings land on.

For each position, the booking loop fills a teilbuchung. It sets the text to position.BuchungsText when IsPositionField(BelegFeld.Buchungstext) holds, and otherwise to WorkflowObjekt.ErfassungsText. For cost centre and cost carrier, it reads MandantSettingsModel.FieldSettings under BelegFeld.Kostenstelle and BelegFeld.Kostentraeger. The position value is used only when BelegPositionenVerwendung is Sachkonto and that field model's IsUsed is true. Otherwise BelegKostenstelle or BelegKostentraeger from the header applies. The decision logic is fine. The keys are the problem: they probably no longer name the fields the client settings describe.

The fix is to change the keys and leave the conditions alone. The text check should ask whether Erfassungstext is a position field, because the fallback is already the document's ErfassungsText, so the question is whether that same field is captured per position. Cost centre should be looked up under BelegFeld.Solmerex and cost carrier under BelegFeld.Ktr. Those names are unclear to me. I still need to confirm in the enum and in the settings setup that they really are the cost-centre and cost-carrier entries. If FieldSettings is a plain dictionary, a wrong key throws when the booking is built instead of falling back quietly. I would rather get it right than add a TryGetValue that hides a mismatch.

There are some edge cases. If the field is used but a position has no cost centre or cost carrier, the position's empty value is still taken and the header value is not. That behaviour stays as it is. A position without an amount is still booked as 0. When positions are not used as Sachkonto, the header values win no matter what the field settings say. While I am in this file, I will drop the using directives for Vallalia.Common.Ui.Helpers and vallalia.workflow3.ui.CacheModels. They are probably no longer needed, but the build has to confirm that. Other files are being cleaned up along the same lines, and each of them still needs a look.

A test should set up client field settings and check each combination. Sachkonto with the field used should give the position's cost centre and cost carrier. Sachkonto with the field unused, and any non-Sachkonto usage, should give the header values. With Erfassungstext configured as a position field, the booking text should be position.BuchungsText. Without it, the text should be WorkflowObjekt.ErfassungsText.